Two problems in RegHelper. When the grid height is computed from maxIndex and width, a partial last row is dropped: with 10 values and width 3, index 9 never appears. Also, after ICP alignment the input reading gets moved along with the output, so the saved "before" cloud is identical to the aligned one. Both need fixing so every value shows and the unaligned reading is kept.

The height calculation uses plain integer division, maxIndex / width, which truncates. If maxIndex isn't a multiple of width, the last row is lost. With 10 values and width 3 that gives a height of 3, so index 9 never gets visited. I'll use ceiling division, (maxIndex + width - 1) / width. That gives 4 for that case and still gives an exact result when the division is even. The width != 0 guard stays, so the zero-width path keeps height 1. A test should check 10 values at width 3 (height 4, index 9 reached) and 9 values at width 3 (height 3).

In the ICP routine, reading_out is assigned the same reference as reading. The transform then mutates both, and whatever saves reading writes the moved points. I'll build a new PM.DataPoints from reading's features, featureLabels, descriptors and descriptorLabels. I still need to check whether that constructor deep-copies the matrices or only shares them. If it shares them, the in-place transform would still reach reading. A test should confirm that reading's coordinates are unchanged after alignment.